When a file ends with a line break, the empty line after it is counted as a real group: writes can grow the file, and a group past the last one is accepted instead of refused. Also, the non-recursive subfolder listing returns its count but leaves the folder array unfilled.

After decrypting, the reader splits the text with a_ClpAryRow into qClpRow and a count j. A file ending in CrLf yields a final empty row, and j includes it. The exchange file is meant to count only real rows. I will step j back by one when qClpRow(j) is empty. I am doing this at the caller rather than inside a_ClpAryRow because other callers probably rely on its current behaviour, which still needs a look. A test should write "g1", CrLf, "g2", CrLf. With group 2, each of kinds 2, 3 and 4 should return 1 and leave three split parts. With group 3, kind 2 should return 0, set nErr to -1 and leave the file unchanged.

In the later Select, the Case Else branch only sets z0Col to z0Ret. It never hands the collected qBuf back through qRetFolA, so a caller passing Nothing gets nothing back. This branch is probably the non-recursive path behind n_FolSubRoot. I will trim qBuf with ReDim Preserve to z0Ret + 1 and assign it to qRetFolA. Slot 0 stays, since callers read from index 1, and the +1 leaves one spare slot past the last entry. A test should reset fol to Nothing and check that entries 1 to 3 name a, copy and d.